The settings type converter's GetProperties computes a language type from the current UI culture and never uses it. TranslateResourceKey also routes its result through a temporary variable for no reason. This is dead code and noise. The cleanup should leave translation and property behaviour exactly as it is.

In GetProperties, the first statement reads Thread.CurrentThread.CurrentUICulture, converts it with CultureInfoToLanguageTypeEnum into langType, and then ignores it. Nothing later in that method reads langType, so the statement is dead work on every property grid request. I am dropping it. TranslateResourceKey still needs its own langType, because it passes it to NLanguageResourcePoolManager.TranslateFromResourcePool. I keep that lookup and just return the pool's result directly instead of storing it in value first.

This belongs to a wider sweep of the same kind: inlining temporaries in the resource pool and the trace helpers. None of it should change what callers see. A test should pin TranslateResourceKey returning the same string for a known key and culture, including the "[?]" marker for a missing key. It should also check that GetProperties still yields the same descriptors as before.